The auto-drain from a negative HPAUTO or TP setting drops HP or TP to 1 far too often. For example, HP 5 with HPAUTO -3 ends at 1 instead of 2. A drain should subtract its full amount and only stop at a floor of 1. This matters because players lose resources they should keep.

When HPAUTO is negative, the handler subtracts the drain from PL_NOW_HP. It then sets HP to 1 whenever Mathf.Abs(ibuff) is at least the new HP. That test compares the drain size with what is left, not with the floor. So any remaining HP up to the drain amount collapses to 1. HP 5 with a drain of 3 leaves 2, and since 3 >= 2 it becomes 1. HP 6 leaves 3 and also becomes 1. The TP branch has the same comparison against PL_NOW_TP.

I want the clamp to depend only on the result. After subtracting, if HP is below 1, set it to 1. A result of exactly 1 stays as it is, and results of 0 or below are raised to 1. I'll apply the same rule to TP and update the comment's example to HP 5 → 2 and HP 2 → 1. A test should check HP 5 → 2, HP 2 → 1, HP 4 → 1 and a result of exactly 1 with drain 3, plus the same cases for TP.